A language-file entry whose text contains an equals sign comes back cut off at that sign. Both the loaded-language lookup and the lookup by named file lose everything after the second "=". Translators need to be able to use "=" in their strings, so the full text after the key should be returned.

Both text lookups in Language find the first line that contains the key plus "=". They split that line on every "=" and return element [1]. So a value such as "Gr%u%%s%e=" loses the trailing "=", and anything after an inner "=" is dropped too. The fix is to split with a count of 2. The key is then separated only at the first "=", and the rest of the line is returned as written. That is a smaller change than searching with IndexOf and taking a Substring, and it keeps the existing Split pattern in both methods. It also still yields an empty string for a line that ends right after the key's "=".

The tests should cover both paths. LoadLanguageReplacesCodes should end the value with "=" and expect "Grüße öä=" after the code replacement. GetTextOfNamedFileKeepsCodes should expect the raw "Gr%u%%s%e=" back. The checks for a missing key and a missing file should still return string.Empty.